In both channel editor controls, the handler that checks a channel name for duplicates is still named as if it ran on every keystroke. It actually runs on the Validated event, when the user leaves the name box. The misleading name makes the code harder to follow. The handler should be named for when it really runs, with no change in behaviour.

In each of the two channel controls, the constructor subscribes txt_Name_OnTextBoxTextChanged to txt_Name.Validated. The nearby comments already explain why: the check runs when the user leaves the box, not on each keystroke, so a name that starts with another channel's name can still be typed. The handler looks up chs for a different Index with the same trimmed name and replaces a clash with "Channel " plus the 1-based index. Its name is the only thing that suggests text-changed timing, so I'm renaming it to txt_Name_Validated in both files. Changing the event wiring to match the old name would bring back the per-keystroke problem.

I also need to update the comment that explains why chs is assigned before BindChannel, because it mentions the handler by name. A search should confirm that nothing else refers to the old name, for example a designer file. Behaviour should not change. A test should pin down that a duplicate name is replaced only after validation (leaving the box), not while typing.